When a bar-count/range drawing object is created right-to-left, so the first anchor lies later in time than the second, dragging its left or right edge moves the wrong anchor. The opposite edge jumps instead of the one under the mouse. Each edge handle should always move the anchor it sits on, whatever order the points were placed in.

Right now the left edge, at topleft.X, is always registered as an ObjectHandleLine with id 1. The right edge, at btmright.X, always gets id 2. OnMoveHandle moves Points[0] for id 1 and Points[1] for id 2. topleft and btmright come from the screen rectangle, so the left edge is the earlier time. The hard-coded ids only match the anchors when Points[0].Time is not later than Points[1].Time. If the user drew from right to left, the left edge stands for Points[1], yet dragging it moves Points[0].

I could normalise the points so Points[0] is always the earlier one, but that reorders stored anchor data and might affect other code that relies on the order. Choosing the handle id at registration is local and cheap. When Points[0].Time > Points[1].Time, the left edge gets id 2 and the right edge gets id 1; otherwise the ids stay as they are. Equal times keep the old ids, and both edges then sit at the same X anyway. The regions registered with LineFRegion don't carry ids, so they need no change. A test should create the object in both time orders, drag each edge, and check that the anchor at that edge moves while the other stays put.